The icon helper in the checklist cards is called GetIconUrl, but it returns inline SVG markup that MudIcon draws directly, not a URL. The misleading name invites misuse. It should be renamed so it says what it returns, consistently in the candidate and ballot measure checklist cards.

In CandidateChecklistCard, a private method takes a checkListType and returns a string for each listed case. The value is passed as MudIcon's Icon parameter. The comment right above that call already says the value is inline SVG markup, not a URL, and that MudIcon renders it as is. The method's doc says that a type not listed returns an empty string, so no icon is drawn. The name GetIconUrl contradicts all of this. A reader, or a later change, could treat the result as an address and put it in an img src. The fix is a rename to GetIconSvg that leaves behaviour alone. I don't want to turn it into URLs or named icons, because the inline SVG works.

BallotMeasureChecklistCard has a method with the same name, called once per row, and a doc comment on _ballotMeasure that mentions it. I'll rename those too so both cards match. The method is private, so only call sites inside each class need updating. I'll search the project for any remaining GetIconUrl references, including other comments. Nothing should change at runtime. A render test that checks each row's icon markup is the same before and after would cover it.